When copying files, the source folder's watching is suspended during the copy, and the recycle folder's watching is suspended while an item is moved there. If an exception is thrown partway through either operation, watching is never resumed, and the folder silently stops reacting to changes. Watching should always be restored once each operation finishes, however it ends.

In ThreadFunc, for each item, the code calls source_folder.SuspendWatch(), builds a FileCopyAutoConvert, runs the copy with progress reporting and result handling, and only then calls source_folder.ResumeWatch(). Inside that block there is a nested step that suspends recycleFolder, builds a FolderReference for recyclePath, works with WorkItemProperties, calls UpdateLinkedItemTargetFile, and then resumes recycleFolder. Both resume calls sit at the end of straight-line code, so any exception between a suspend and its resume, from the copy, the property handling or the linked-item update, skips the resume and leaves that folder's watch suspended.

I plan to wrap each suspend/resume pair in its own try/finally, with the resume in the finally and the existing body left as it is. I am not switching to a disposable scope object, because that needs a new type and these two pairs are the only places to fix. Nesting matters: the inner finally has to restore recycleFolder before the outer one restores source_folder. I am keeping the original indentation so the change stays small. A test should force an exception inside the copy, and another inside the recycle step, and check that ResumeWatch still runs on the right folder each time.